When adding a device, a user picks a manufacturer on AddDevicePage, but the app has no screen for choosing among that manufacturer's models before onboarding begins. We want a model-selection step for the chosen manufacturer that then starts the usual onboarding, so users can connect the right device.

MauiProgram registers every page and viewmodel as transient in the DI container, including AddDevicePage and AddDeviceViewModel, and AppShell maps route names to page types. The new model page takes its viewmodel in the constructor. Its viewmodel in turn takes AddDeviceViewModel, so it can reuse that viewmodel's DeviceOnboardingCommand rather than duplicating the onboarding logic. For Shell to build the page through the container, both the page and the viewmodel have to be registered. Otherwise resolution fails when navigating to "AddDeviceModelPage".

I'm adding both as transient, next to their AddDevice counterparts, to match the existing pattern. The manufacturer arrives as the "manufacturerItem" query parameter. Because the registration is transient, each navigation gets a fresh AddDeviceViewModel instead of the one behind AddDevicePage. I should probably confirm that DeviceOnboardingCommand does not depend on state that only the AddDevicePage instance holds. A test should check that the page resolves and navigates with the manufacturer set.